When an editor in this Telerik control is a panel rather than a control, and that panel hosts exactly one control, the child's bindings are never examined. Its bound properties are then missed. Any editor layout should have its child controls' bindings picked up.

Right now, after the editor's own handling, the code collects `editorChildList` from `editor.ChildrenOfType<Control>()` and walks it only when there is more than one child. The comment gives the reason: a single child is taken to be covered by the editor's own bindings. That only holds when the editor is itself a control. If `editorControl` is null, which probably means the editor is a panel, its bindings are not collected in the earlier step. A panel with one child control therefore has that child's bindings skipped entirely.

I'll widen the condition so children are scanned when there is more than one, or when `editorControl` is null. I'm not dropping the count check altogether, because for a control editor with a single child I want to keep the current behaviour and not scan it twice. A panel with no children still does nothing. A test should cover a panel editor that wraps one bound control and check that its binding is picked up. It should also check that a control editor with one child behaves as before.